In the code that builds the volume-label-to-path map from the Cyrofen media registry key, two local variables have unclear, meaningless names, `sedSVolPathKey` and `sedStArtStr`. They hold the name of the "Path" value and the "Cyrofen Content" label used for the special case. Anyone reading or changing this logic has to work out what they mean. Please give them descriptive names. The behaviour must stay exactly the same.

The initialiser opens `SOFTWARE\Cyrofen\Media` under LocalMachine read-only and walks its subkeys. For each one it reads the volume label and the `Path` value, trims trailing backslashes, and adds the label and path to `KeyMap` unless the label is already there. As a fallback, when the subkey name matches "Cyrofen Content" case-insensitively and that label is not yet mapped, it adds an entry under that label. The value name "Path" sits in `sedSVolPathKey`, and the "Cyrofen Content" string sits in `sedStArtStr`. Neither name says what it holds. The neighbouring `sKey` and `sVolLabelKey` already use a clear prefix-plus-meaning style.

I will rename them to `sVolPathKey` and `sContentVolLabel`, which matches that style, and update every use: the `GetValue` call and the three places in the special-case branch (the comparison, the `ContainsKey` check and the `Add`). The variables are locals, so nothing outside this block needs to change. Both string values stay exactly as they are. I am keeping them as locals rather than turning them into class constants so the change stays narrow. The quirks of this block, such as the exception path when `Path` is missing, stay untouched. No new test is strictly needed. Any existing check that `KeyMap` holds the "Cyrofen Content" special-case entry, and the trimmed paths, should still pass unchanged.